In the preset module's startup routine, one local string holds every reply-path template in turn before it is registered with its callback. Its current name is short and unclear, and it reads as if it were tied to master presets only, yet it also carries aux and screen load paths, validity, label, size, filter, transition and memory templates. Please give it a name that says what it holds, so the template/callback pairs are easier to read and maintain. Nothing else should change: the same templates, callbacks and registration behaviour must stay exactly as they are.

In FunctionMain I declare one CrestronString, MP, as ASCII with a capacity of 256, and use it as a scratch buffer. For each reply path I load a template with UpdateValue, hand MP.ToString() to REGISTER.addParserTemplate, and then set REGISTER.parserFn to the matching callback. There is one exception: the memoryId template goes through addParserTemplateNoRegister before LASTPRESETCALLEDCALLBACK is set. The buffer is only a carrier, and nothing reads it after each template has been handed over.

The trouble is the name. MP looks like shorthand for "master preset". The first template and MASTERPRESETCALLEDCALLBACK fit that reading, but most of what passes through the variable does not. It also holds the generic load path that matches aux and screen loads, isModified, isValid, label, screenWidth, screenHeight, isLoading, the shadow and filter paths, the transition tbarPosition and memoryId. A reader who skims the block could think it only handles master-bank traffic. I want to rename the variable to TEMPLATE so each step reads plainly: load the template, register the template, attach the callback. The sibling inputs module gets the same kind of cleanup, where its scratch ResponseStruct becomes a name that says it holds a tally list.

I considered two other approaches. I could give each template its own variable, or pass each literal straight to addParserTemplate. Either would change how the strings are built and handed over. It would also break up a block whose rhythm is the clearest part of it, where every template sits next to its callback with the positional warning comment above. A pure rename leaves the encoding, the 256 capacity and the string contents untouched, so I know the parser sees the same input as before.

The order of calls matters more than the name. parserFn is assigned after addParserTemplate, so it probably binds to the most recently added template. I must keep every UpdateValue, add and parserFn triple in its current order, including the two shadow filter templates that reuse PRESETSCREENFILTERCALLBACK and PRESETAUXFILTERCALLBACK. The memoryId entry must stay on addParserTemplateNoRegister. The dataElts positions the callbacks rely on come from the order of the _?_VAL_!_ fields in each literal. I am not touching any literal, so those positions hold. The 256 capacity still has to fit the longest template, and since nothing changes there, that is no new risk.

Beyond the declaration and the calls inside this block, I need to search the rest of FunctionMain and the file for any other use of MP. If I miss one, the build fails rather than behaving wrongly, so the compiler will catch it. I should also check that no other local or parameter in the function is already named TEMPLATE, so the new name does not collide. The comments already talk about "template" and "each template", and they need no rewording.

For testing, I should pin down that startup registers exactly the same set of templates with the same callbacks, in the same order, with memoryId still unregistered. A reasonable check is to feed the module a few representative replies, such as a master-bank load xRequest, a generic aux load, a tbarPosition update and a memoryId reply, and confirm each one reaches the same callback with the same dataElts as before. That shows a change that should only affect names did not alter how replies are routed.